Saving a plan can silently overwrite a different plan, and a failed save can look like it succeeded. If a plan is open, or the app is saving on exit, and I type the name of another existing plan, it gets replaced without the "Already Exists" question. The question should be skipped only when the name is still the open plan's own title. Separately, when writing the file fails, the app can still say "<name> saved" and forget that there are unsaved changes. That loses work. Only a save that really wrote the file should report success and clear the unsaved-changes state.

In the first named-save handler, `bTry` decides whether to ask before overwriting. Right now it is turned off whenever `bSaveDesignOnExit` is set, or whenever `bFoundExistingIsCurrent` is set. Neither check looks at the name the user actually typed. So if plan "b" is open and I save it as "a", file "a" is overwritten with no question. The fix is to skip the prompt only when `plan_name == Title`, in both places. The on-exit and current-file shortcuts still work for saving a plan under its own name. Any other name that already exists falls through to the prompt. The test should open "b", choose "Save Plan" with the name "a", check that the "Plan Name 'a' Already Exists" dialog appears, press Cancel, and check that the file is unchanged.

The second problem is success reporting. Each `SaveNamed` sets `bSave = true` before it calls `SavePlanXml`. The dismissal handler on the changes prompt reads `bSave` to decide whether to clear the dirty flag, so a save that throws still counts as a save. I'll set `bSave` after the write, from `!bIsDirty`. `SavePlanXml` clears `bIsDirty` only on the path where nothing threw, and this prompt comes up because the plan has changes. So `!bIsDirty` after the call tells me whether the write succeeded. A separate return value would work too, but the flag already carries that information.

`SavePlanXml` also shows its "saved" toast inside the block that closes and disposes `xmlStream`. That block probably runs even when writing fails, so the toast can appear after an error. I'll move the toast down next to `bIsDirty = false`, where it is reached only if nothing threw. The comment above the dismissal handler needs updating to say that a failed save also leaves `bSave` false.